The ElectroCable line-rendering code, like several other scripts, keeps locals that are computed and never read. One example is running sums of the cable segment positions. They add noise and compiler warnings and make readers wonder what they were meant for. Remove the dead values without changing behaviour.

In ElectroCable, the method that builds the LineRenderer points fills linePos with plugA's position, then each child of the "Cable" transform, then plugB's position, all at renderLineLayer depth. Inside that loop it also adds each segment's x and y into the locals x and y. Nothing reads them afterwards, and the existing comment already says the sums are never used. I'm dropping both declarations and the two accumulation lines. The linePos fill and the SetPositions call stay exactly as they are, and the GetChild calls have no side effects, so the rendered cable shouldn't change.

I considered keeping the sums and using them, say as a centroid for something. Nothing calls for that, so deletion is the honest fix. This fits the broader warning cleanup going on in other scripts. There's no new behaviour to test. A quick check that the cable still draws between the plugs through every segment is enough.